When a website or web application is deployed into a folder that already exists on disk, it ends up without its application pool: the site's pool is never created, and an application does not get the pool named in its settings. It only works when the deployment creates the folder itself. The result should be the same whether or not the folder already exists.

In the deployment code there are three places where the target directory is prepared: a web application under an existing site, a new website, and an application under a new site. In each one, `AddFolderPermissions` is called only inside the branch that runs when the directory is missing, right after `Directory.CreateDirectory`. Judging by what goes missing, that call probably does more than set ACLs: it likely also ensures the application pool exists and assigns it. So a pre-existing folder skips all of that. My fix is to move the call out of the "create directory" branch in all three places, so it runs every time. I prefer this to adding a separate pool-creation step, because the existing routine stays the single path for this work. `setFolderPermissions` still goes through unchanged, so `skip_acl` should still be honoured. I still need to check that the routine is safe to run again on every redeploy.

The test points the IIS config at a temporary directory through `LANDEDEX_IIS_CONFIG_DIR`. It creates the site folder and its `api` subfolder up front, deploys the site and checks that a "Shop" pool exists. It then deploys the `api` application with `apppool_name` "ShopApi" and checks both the application's pool name and that the pool exists.